Several MonoBehaviour scripts (the rising loop, plate mover, rising effect and spawners) reach their own transform and game object through a needless `base.` qualifier. It clutters the code and reads oddly. Tidy these to the plain member form, with no change in behaviour.

In RisingLoop, Start sets the transform's y to posStart. Update adds Game.speedChaNum to y, and once y is no longer at or below posEnd it snaps back to posStart. Every access goes through `base.transform`. Because these classes derive directly from MonoBehaviour and declare no member named transform or gameObject, `base.transform` and `transform` resolve to the same inherited property. Dropping the qualifier is purely cosmetic. I keep the arithmetic, the `!(… <= posEnd)` comparison and the read-modify-write of the position vector exactly as they are, so the wrap condition stays identical.

I want the same cleanup everywhere, not a partial one. So I also change SaraMove, which moves along x and destroys itself past posEnd, RisingEffect's Remove coroutine, and the Instantiate calls in SpawnerStx2 and SaraSpawner. Other scripts probably have the same pattern and still need a look. There is no behaviour to test beyond confirming everything compiles and the objects still move, wrap and destroy as before.